Auto-model settings on an X12 specification do not reach the engine as set. Changing ArmaLimit also changes the cancelation limit, the Balanced option silently replaces Mixed, and merely checking whether the auto-model options are default turns the auto model off. Each option should reach the engine as configured.

When the X12 specification converts its auto-model options, it assigns cspec.cancel from m_automdl.ArmaLimit. So the ARMA limit feeds both cancel and tsig, and CancelationLimit is never used. It also writes cspec.lmixmd twice, first from Mixed and then from Balanced, so Balanced always wins. The engine has no field for Balanced, so I drop that second write instead of finding it another home. I take cancel from CancelationLimit. tsig should stay fed by ArmaLimit, though I still need to confirm where that assignment sits. A separate fault is in the IsDefault getter of the auto-model spec. It assigns its result to m_enabled, so reading it after any option other than HR changes disables the spec. That getter has to become a pure comparison.

The test should clone RSA5 and set ArmaLimit to 2. It then checks that IsDefault is false while IsEnabled stays true. Finally it converts the spec and reads the engine fields through reflection: lmixmd true, tsig 2.0, and cancel still at DEF_CANCEL.